Several methods use a local named `num` for values that mean quite different things: how many rows to fill, how many offers get placed, an index into the sprite list. That makes them harder to read. Give each such local a name that says what it holds, with no change in behaviour.

In CoinsPacksPopUp, both initCoinsRows-style loops and initPacksRows compute `num` as Math.Min of the row count and the offer list count. They then iterate that many times, so extra offers are dropped and extra rows stay unfilled. The value is really the number of rows that get filled, so I'll call it `rowCount` in both methods. The sibling spots get names that fit their own meaning rather than one shared name: `placed` for the number of starting-booster offers placed from shuffled candidates, and `index` for the icon cast used to look up prizeIcons.

This is a pure rename. The Math.Min bounds, the strict `<` loop conditions and the comments all stay as they are, so nothing new needs testing. I only need to check that each renamed local doesn't clash with a field or another local in its method. The existing tests should still pass: fewer offers than rows, more offers than rows, and an icon index past the list leaving the icon null.